The RfidTag code has small readability problems. Factory methods build a local tag only to return it on the next line. The reversed-order hex conversion uses an unclear name, tOBytes, for its copied buffer. This is a tidy-up that should change no behaviour.

In RfidTag, the two static construction paths create a tag into a local named tag and then return it straight away. The local adds nothing, so each path can return the new RfidTag directly. The other method I'm touching copies Data into a scratch array named tOBytes, reverses that copy and hands it to HexConverter.ToHexString. The name says nothing about what the buffer holds, so I'll call it reversed. Its job matters: the copy is what keeps the tag's own bytes and order unchanged, and the existing comment says so. I'll keep the copy-then-reverse sequence and only rename the buffer.

I'm not changing any logic, checks or the early-return path before the reversal. Packet and command helpers in the same namespace are getting the same tidy-up. Existing tests should pass unchanged. The useful ones confirm that both factory paths give the same tag ID and byte order as before, and that calling the reversed hex conversion leaves the tag's Data untouched.